The security-configuration round-trip tests have no case for antivirus settings, so nobody checks that an antivirus configuration saved from its sheet reopens showing what its pages set. Coverage is wanted so that regressions in saving or reloading antivirus configurations are caught.

The test class already has one round-trip fact per configuration kind. Each numbered job opens a Console in a using block, and the round-trip ones call console.RoundTrip. The Windows firewall case for job 24 follows this pattern, but job 23, antivirus, has no case. The shared RoundTrip helper probably creates a configuration under a group, changes a control on a given settings page, saves, reopens and compares. I also need to check how it treats the name argument. For antivirus I pass AntivirusSettingsForm as the sheet type, "GroupName.Antivirus" as the group, and AntivirusSettings.GeneralSettingsPanel as the page. I choose the general page's real-time mail protection checkbox, checkBoxEmail, because it is a simple toggle on the first page.

I am not writing a custom sheet-driving test, because reusing the helper keeps this case in line with its neighbours. I still need to confirm that the group key resolves and that the checkbox name exists on that panel. The test should show that after a reopen, "Office antivirus" comes back with the toggled mail-protection state.